Fleet sharing has no test coverage. A player can share a full fleet to the world chat from the fleet info dialog, and anyone can open a fleet that another player shared by tapping its link in chat. Nothing checks either path today, so a break in the confirmation prompt, the success hint, or the shared-fleet view would go unnoticed. I want an end-to-end settings test that shares a fleet, confirms the game's prompt and success hint, and then opens another player's shared fleet from a chat line. It should check that the fleet is shown under its owner's name.

The settings tests already drive the client through scripts. `StartTests.ServerWith` starts a fake server whose JSON fixtures are patched by string replacement. `StartTests.Run` feeds tap, key, wait and show commands. `ChatMailTests.Shown` pulls out the text a named object printed. I can build this scenario from those pieces without touching any non-test code. That assumes the fake server already answers `shareShipTeam` and `getShareShipTeamInfo`. I still need to check the fixtures for that. In particular I should confirm that "Lv.5 Cruiser" really comes back from the shared-fleet reply.

The fixtures need four changes. The power tip only opens the fleet's info at command center level 9, so I raise `building_type` 10 from level 1 to 9. Sharing wants a full fleet, so I lower `team_ship` from 5 to 3. I also put ship 10100301 into team 1 with a `seq_battle` slot, which probably completes the team. For the receiving side, I append a line from another player, Orion, to the op17-1 chat push. It has `mtype` 39 and a `MixType=Link Url=7|Orion&12` payload labelled 舰队信息. That makes it the second "other" item in the world list, so I tap `ListItemModelOther(Clone)[2]`.

The script goes as follows. I open the fleet and tap the power tip button, then ShareButtonName, then show the Alert. Next I tap the button named `BtnNo`. The name is unclear, but the success hint follows it, so it is the share confirm here. I show `HintWithBg(Clone)` before pressing escape twice to close the dialogs. Then I open chat, tap the link text, and show `_D_ShareFleetShow(Clone)`. Timing matters here. The hint has to be captured right after confirming, before it fades. The waits between taps give the fake server time to reply.

The test should pin down four things. No "Exception" may appear anywhere in the output. The alert must carry 是否将该舰队信息分享到聊天频道？. The hint must read 分享成功. The shared-fleet dialog must title the fleet "Orion的舰队" and list "TextName: \"Lv.5 Cruiser\"". Together these cover both the sharing request and the lookup by the owner in the link.